A browser application setting with no start URL cannot be read back. Serializing it and parsing the result fails, because the empty primary URL is treated as an invalid address. Such a setting should round-trip cleanly, with the URL read back as absent and other fields like the timeout kept.

In the branch that handles a non-local source, the parser builds m_Url with new Uri(source.PrimaryURL). That constructor throws for anything that is not an absolute URI, and an empty string counts. ToBrowserInfo sends an empty PrimaryURL when neither a URL nor a local path is usable. So a setting created with no URL writes out fine but cannot be parsed back. The fix belongs on the read side: treat a zero-length PrimaryURL as "no URL" and set m_Url to null. Changing the writer to emit something else would break what it already sends. Text that is non-empty but not an absolute URI should still throw as before. The code assumes PrimaryURL is never null, which probably still needs a look. UseLocalContents is left untouched in this branch.

The comment above the assignment should explain the empty case so nobody later removes the guard. The test should build a GeneralBrowserApplicationSetting with no URL and a timeout of 30. It then parses ToDetailSetting() into a fresh instance. It should assert that Browser.Url comes back null and that the timeout still reads 30, which shows that the rest of the parse keeps going past this point.